The audiometer calibration UI no longer compiles. The shared calibration enums have been renamed: the "no transducer" value of the audiometer TransducerType is now Undefined, and the HL member of LevelMode is now Hl. The UI must be updated to use the new names without any change in behaviour.

The audiometer calibration UI still uses the old enum names. When it builds the output list, it skips any output whose GetTransducerSetup(output).TransducerType equals TransducerType.NotDefined. When it works out the HL and SPL values, it branches on standard.CalibrationMethod == LevelMode.HL. The audiometer TransducerType enum now has Undefined as its "none" member, and LevelMode has only Hl and Spl. Neither old name resolves, so the file fails to build. The fix is a plain rename at both sites. The filtering and the SPL-to-HL arithmetic stay the same. The HlSplConversion example in the comment still holds.

One thing needs care. There are several TransducerType enums, and the OAE and Impedance ones also have an Undefined member. I should check that this file resolves the audiometer one, since the same name in the wrong namespace would compile silently. A test should confirm two things. Outputs set to Undefined are left out of the offered list. In Hl mode, a 70 dB SPL level with a conversion of 7.5 shows 62.5 HL.